The per-profile settings of an extended control device's switches and sensors never reach the device's memory banks. For a switch these are function type, LED brightness and sequence override time; for a sensor, idle off time and target lux level. Writing a device and reading it back drops them. They should round-trip like the other settings.

Today ECDSettingsMemory<T> keeps an ordered list of settings, each with a byte size, a getter and a setter. It lays them out from location 0 of the bank, most significant byte first. A setting is a single value of the item, so a profile setting, which has one value per profile, has no natural place. I could have the managers list each profile separately, but that would mean PROFILE_COUNT near-identical lines per setting. I would rather add an overload taking a count, a size and getters/setters that also receive the profile index. It expands into one ordinary setting per profile, the first profile's first. The loop variable needs copying into a local before the lambdas capture it.

The switch and sensor managers then register their profile settings. The sensor's go before the legacy mode flag, which stays last. The class summary and the manager summaries should describe this order. A round-trip test should set values on a non-first profile and check they come back after a write and read.